There is no test that opens the invoicing screen on the demo company that database/seed.sql creates. Typing its invoice series 1 should accept it and show the description "A". A regression here would break invoicing for anyone trying out the demo, so it should be covered.

Frm_Facturacion, reached from BtFacturacionGeneracion, checks the series code the user types when the TxtCodSerieFactura field loses focus. It then fills TxtDesSerieFactura with the series description. For the demo company (ID 100), series 1 of the year probably comes from EmpresaSerieFactura.LlenaDatos during seeding. Nothing currently checks that the screen sees that series. The form has to run against company 100 and not the test environment's company, so I switch Globals.ID_COMPANY and restore it to Entorno.ID_COMPANY in a finally block. Otherwise a failure would leak the wrong company into later tests.

I call the non-public TxtCodSerieFactura_Leave handler by reflection, passing EventArgs.Empty, instead of simulating focus changes. Focus is unreliable on an unshown test form. The test should pin down that the description reads exactly "A", which proves the series was found for the current company and year. The test file also needs a using for System.Reflection, unless it already has one.